Several problems show up in the cache and serialization code. When a background query for a cache load faults or is cancelled, the continuation throws instead of treating it as "no data", so waiting callers never get a clean result. The user-table cache path can deadlock against the standard cache load, because the two locks are taken in opposite orders. A flag is written that older save versions cannot read back, and loading data saved before version 15 misreads a field that did not exist yet. All of these should be fixed so that caches load reliably and older saved data round-trips correctly.

Both query continuations that fill caches, the typed one near LoadCache and the TableDataWithKey one for user tables, read e.Result without checking anything first. On a faulted or cancelled task that throws an AggregateException inside the continuation. The code after it, which swaps out tableCache.tcs and completes the waiting tasks, then never runs. I'll read the result only when the status is RanToCompletion and treat every other status as null. The existing null branch already skips building the SQLCache and goes on to release the waiters, so that one condition is enough.

The user-table path takes UserTableCache first and then StandardTableCache inside it. The existing comment already warns that a path taking them in the opposite order can deadlock, and LoadCache takes StandardTableCache first. Rather than restructure the inner block, I'll take StandardTableCache before UserTableCache at the top of the method. That matches LoadCache's order. The nested lock on StandardTableCache then just re-enters, because Monitor locks are reentrant, and I'll rewrite the comment to say so. This holds the standard lock for longer, but that seems acceptable for cache setup. I still need to check that no other caller takes these two locks in reverse.

On serialization, bit 50 for _LastOpen is set without regard to SaveVersion, while the neighbouring bit 47 is gated on SaveVersion >= 16. I'll add the same gate so older-version writes don't claim a field. On the read side, _NJournal is read unconditionally between _Flags2 and the version-16 block. I'll read it only when SavedWithVersion >= 15, which probably matches the version in which it was introduced. I should confirm that the writer emits it under the same condition.

Tests should cover a faulted query releasing its waiters with a null cache, concurrent user and standard cache loads completing without hanging, and data saved at versions 14, 15 and 16 round-tripping.